In TutorialWobble, the field holding the time of the last direction flip is named as if it were an interval. That misleads anyone reading or tuning the wobble, since the real interval is m_WobbleSpeed. Give it a name that says what it stores, without changing behaviour.

The update moves the object by m_MoveDirection times a speed times Time.deltaTime. It then checks whether Time.time minus m_TimeInterval exceeds m_WobbleSpeed. If it does, it flips m_Right and stores the current Time.time in m_TimeInterval. So the field is a timestamp, the moment of the last flip. The comment already says m_WobbleSpeed is the seconds between flips, which makes the name m_TimeInterval doubly confusing: a reader expects two interval-like values where there is only one. I'll rename it to m_LastFlipTime so the check reads naturally as time since last flip against the flip period.

The field is private and not serialized, so no inspector data or scene values depend on its name. It still starts at zero, so the first flip timing is unchanged. The strict greater-than comparison and the flip logic stay exactly as they are. I should still search for any other reference, since it is private. A test only needs to confirm that flips still happen once more than m_WobbleSpeed seconds have passed.